The tool-list detail view has lost pieces. Its closures have no Invoke bodies, so there is nothing to render the release-state header, the database info, the delete button, the layout or the dialog. Its load, save and delete steps are missing too, and so are the form's fields. Without them the page cannot render or persist a tool list. The wanted outcome is a tool-list detail view that renders, loads, saves and deletes again.

The closure classes here, among them FragmentListHolder (which holds an IEnumerable<NodeRenderFragment> named fragments) and ToolDialogState (which holds an FSharpFunc<Unit, Unit> onClose), declare only fields. They have no Invoke methods, so nothing uses what they capture. I am putting the behaviour in a separate source file under the same RenderFragments namespace. There I give FragmentListHolder an Invoke that hands its fragments to FragmentLoop.Render, and I fill in the other closures the same way. For this to compile, each class being extended has to be marked partial here, so I only add the partial modifier and leave the fields and attributes as they are. The enclosing static class also needs to be partial for the new file to reopen it, and I still need to check that.

The second file also carries the load, save and delete steps, plus ToolListRow, which maps Nr from the server onto the form's Number. A test should check that a saved list (number above 0) shows its release-state bar and a new one does not. It should also check that closing the dialog calls onClose.